The save dialog for a design on the canvas does not save anything through the client's user-data layer. The command handlers still depend on the old message and model namespaces and on the old add/modify flow, and the warnings use a plain MessageBox with a string lookup on the view model. The dialog should save the design to the server: as a new design, or as an update to the one it was opened for. It should tell the user when the server refuses, and it should report what the server saved so the design screen can track it afterwards.

Right now the edit and add handlers warn about a missing name with MessageBox.Show over this.GetStringValue using the keys "SaveUserDataViewModel_OnEditData_Shh" and "SaveUserDataViewModel_OnAddUserData_syh". In both cases the dialog stays open. The file still imports Business.Message, Common.UIFrame.Query and several Model.* namespaces (CarInfo, UserData, Charactor). The handlers call a save flow, sketch creation, characteristic-line adding and a scene-data release, and these probably lean on those old pieces. UserXml now derives from UserDataInput, so the records the dialog builds are what UserDataBll takes. The natural move is to send them through UserDataBll.Instance and drop the old imports in favour of Business.Bll and Business.Entity.

I'm putting one private flow at the centre. It picks UserDataAdd or UserDataModify and stores the returned ArchiveEntity in a public read-only property. That gives the design screen a single thing to read after the dialog closes, instead of each caller reaching into the Bll itself. When the result is null, the user gets a "SaveUserData_Failed" message and the property stays null, so "nothing saved" and "failed" look the same to the caller. The warnings move to MessageService.Show with LangRD.R_CanvasView, which keeps them consistent with the rest of the CanvasView resources. The keys themselves stay the same.

Some edge cases need care. A modify on a record with no id of its own falls back to UserDataId, but only if the record's id is empty, so a record that carries its own id is never overwritten. The sketch path ignores the kind (1 for a sketch, 0 for a scheme) and decides add or modify purely from whether the record has an id yet. The characteristic-line path does nothing when its record is null. Releasing scene data just nulls Data, because the design screen owns the sketch. Whatever the handlers did before with the Model.* types needs a look, because those usings go away and nothing else may reference them.

A test should check several things. An empty id with add true calls UserDataAdd. A missing id with add false takes UserDataId and calls UserDataModify. An existing id is kept. A null server result leaves the saved-data property null and shows the failure message. A null characteristic-line record makes no Bll call. The sketch path chooses add or modify from the id regardless of kind.